JK_Czy_Demo_DLL is called from background threads too, for example during the licence look-up and uploads through JK_LastChar. When it opens its demo window from such a thread, the window ends up on the wrong thread. The window should always open on the thread that owns the program's forms, whichever thread makes the call.

Today JK_Czy_Demo_DLL runs entirely on whatever thread calls it. When it decides to show JK_Form_Autor, the form is created on that thread. A worker thread has no message loop shared with the rest of the UI, so the window can misbehave or raise cross-thread errors. I could make every background caller marshal before calling, but there are several of them, and the function itself is the one place they all pass through. So I put the check at its top: take Application.OpenForms, and if there is at least one form and the first one reports InvokeRequired, re-enter JK_Czy_Demo_DLL through that form's Invoke with the same argument and return its Boolean result.

Edge cases: with no forms open, or when the first form's handle isn't created yet (InvokeRequired is then false), the call simply runs on the current thread as before. Invoke blocks the worker until the UI thread finishes. If any caller holds the UI thread waiting on that worker, this could deadlock, so those call sites still need a look. A test should call the function from a worker thread while a form is open and check two things: the window is created on the UI thread, and the return value comes back unchanged.